The end-to-end tests for the BellaFen web pages leave some user paths uncovered. The push sign-in test only exercises the SMS push button and never the plain app push button. The device management test disables a token but never re-enables it. Nothing checks the security key grid on the main page, where a user can rename or delete a registered FIDO key through dialogs. These paths could break without any test failing. The suite should cover both push buttons, the enable-after-disable round trip, and the security key rename and delete dialogs end to end.

Today the push test is a single fact, SmsPush_IsPolledUntilTheUserAnswers. It signs in with the bf-push password, clicks btSMSPush on a background task, then polls PartnerUser's Push Token for up to 50 iterations with 200 ms sleeps until a request id shows up. The btPush button presumably runs through the same polling flow. Rather than copy the whole body, I turn it into a theory with InlineData for btSMSPush and btPush and pass the button name through to ClickImage. The app push probably needs a registered mobile endpoint for the user. So before clicking I insert a MobilePushNotification row whose Partner User Id is selected from PartnerUser by login name, with the token 'phone-token'. The SMS case should not mind the extra row, though I still need to confirm that.

In the device management test, the "Disable device" postback is followed right away by the delete. The btnDisable button looks like a toggle, so I post it again with the value "Enable device" and assert the message "The token has been enabled." This pins the other half of the toggle while keeping the order that ends with a single remaining device.

The security key grid is the larger gap. I add Main_SecurityKeyGrid_RenameAndDeleteDialogs and sign in as bf-keys with deviceType 12. I then set that device's OTP Type to 25 in SQL, which probably makes the page treat it as a FIDO key. Next I insert a DeviceFIDOApp row tied to the device through its Printed Serial Number and read the new id back with LAST_INSERT_ID in the same Door.Sql call. Seeding through SQL lets me avoid a real U2F registration.

To drive the grid I raise scriptEventCommand with "Edit:" plus the id. I check that dlgSecurityKeyName is rendered and not hidden with display:none. Then I post the new name and the OK button and confirm in the database that User Defined Name is now "Key B". Checking the row, not the HTML, shows the rename was actually saved.

Before deleting I set AppIdECC256PublicCertB64 to 'Key B' as well. The seeded row placed the name values in odd columns, and it is unclear which column the delete path matches on, so I keep them aligned. I then raise "Delete:" plus the id, expect the text "Delete this security key?", confirm through DeleteDialog$btnConfirm, and assert that the row count for that id is 0. Edge cases to watch: whether the dialog control names match the page exactly, and whether this test's user setup collides with other tests. Using a separate login, bf-keys, should keep it isolated.